On Android, several custom renderers register against the base Entry and Editor types. Every entry and editor in the app therefore picks up one renderer's keyboard behaviour, and which one wins is unclear. The numeric-only entry should apply only where a numeric field is wanted, with a separate integer-only variant. Plain entries should keep their normal keyboard.

Right now this renderer's ExportRenderer attribute targets typeof(Entry). The no-suggestions entry renderer also targets Entry, and the no-suggestions editor renderer targets Editor. Several renderers compete for the same base type, so whichever the platform resolves gets applied to every Entry in the app. That forces the datetime-class, decimal, right-aligned, select-all-on-focus input everywhere, or hides it behind another renderer. The fix is to register each renderer against its own shared-project subclass: EntryNumericOnlyView, EntryNumericIntegerOnlyView, EntryKeybNoSuggestionsView and EditorKeybNoSuggestionsView. Pages then opt in by using those types. I'm not picking one renderer and branching on some property, because separate view types keep each renderer simple.

These view classes have to exist in AppSopralluoghi.Views. EntryNumericIntegerOnlyRenderer is probably a new renderer that needs a non-decimal input type. XAML that relied on the global override has to switch to the new types. I'm also correcting the enum member's casing to DatetimeVariationNormal. A check should confirm that a plain Entry keeps its default keyboard and that each subclass gets its own behaviour.